The input-control interfaces (IControlClear, IInputError and their siblings) do not match what the controls really share. ClearValue is a String here but an Object or Decimal on other controls. Meanwhile settings every control does have, such as IsControlClear, are not reachable through the interfaces. Generic form code needs interfaces that reflect the common surface.

Right now DateControlExBase binds its String ClearValue to Intfs.IControlClear.ClearValue and its IsMustInput to Intfs.IInputError.IsMustInput. In VB an Implements clause needs an exact signature match, yet ClearValue is String here, Object on the list-style control and Decimal on the numeric one. A single interface member cannot honestly cover all three. So I am reshaping the interfaces around what is truly common. ClearValue and IsMustInput leave the contracts. Members every control already has, such as IsControlClear, ControlSetting, ErrorSetting, ErrorProviderSetting, the search mode and params, and LinkControl with Enabled and Visible, join them. I am not widening ClearValue to Object everywhere, because that would break the typed designer defaults.

In this class I only drop the two Implements clauses. The properties and their attributes stay as they are, so designer serialization is unaffected. The interface definitions themselves need matching edits. Every other implementer has to be updated in step, or the build fails. That includes ClearKeyDown, IsValueMember and IsSelectAll elsewhere. Callers that reach ClearValue or IsMustInput through an interface also need a look. A test should cast each control to the interfaces and confirm IsControlClear and ControlSetting resolve to the control's own values.